In the method that loads organisation data for a period, several local names give no hint of what they hold: `nlr` for the period key, `s2e` for the full "database/consolidation/organisation" key of the selected administration, and `crn` for the SQL command. This makes the code hard to read and review. I want these names to say what they contain, so that maintainers can follow the query setup at a glance. Behaviour must stay exactly the same.

The method builds a four-character period key from the two-digit year and two-digit period, then finds the administration whose value equals this.Administratie. It splits that administration's key on '/' to get the organisation and the sub-organisation. It then opens a connection, sets up a SqlCommand with the @orsnr and @pernr parameters, and reads rows in orsvlg order. The logic works. The trouble is the names: `nlr`, `s2e` and `crn` tell a reader nothing, and the comments have to explain what those variables hold.

I'll rename them to what they mean. The period key becomes `speriode`, which matches the Dutch `periode` parameter it comes from. The full administration key becomes `administratiefulldetails`. The command becomes `cmd`, the usual short name for a SqlCommand. I'm keeping `connec` and `readec` as they are so the change stays small and limited to the names that are actually unclear. Pulling out helpers or caching the Split result could be done later. Doing it now would mix a pure rename with a structural change.

None of these variables is used outside the method, so nothing else needs to change. The comments already describe the values, not the names. The one risk is missing a use of a variable, which would stop the build, so a compile check catches it. A test should confirm that for a known Administratie and period, for example jaar 2023 and periode 4, the query still gets "2304" as @pernr and the right organisation as @orsnr. It should also confirm that an Administratie missing from the dictionary still ends up in the catch block.